The generated wrapper classes for server objects (FileManager, AgentManager, Host.PatchManager, Host.DatastoreBrowser, Core.PropertyCollector.Filter and others) look up their method and property metadata by a bare `MetaTypes` name. That name only resolves correctly depending on which namespace each file sits in and what else shares that name. The lookup should be unambiguous in every wrapper, so that each call reaches the intended metadata entry wherever the file lives. Arguments, return values and behaviour must stay exactly as they are.

Each wrapper method here builds an object array of its parameters and hands it to `base.InvokeMethod`, together with a metadata descriptor such as `MetaTypes.Wellemex.FileManager.Move`. The same pattern appears in `MoveFile`, `Copy`, `CopyFile`, `Delete`, `DeleteFile` and `MakeDirectory`. The synchronous overloads cast the result to `Task`, except `MakeDirectory`, which returns nothing. The `[Async]` overloads pass a `MethodInvocationReturnHandler` through and return the `MethodInvocation`. The metadata reference is the only thing the call depends on beyond the arguments, and it is written as a simple name.

This file is in `namespace Wellemex`. C# resolves `MetaTypes` by walking outward through the enclosing namespaces and then the using directives. The metadata class that should be used lives under `WellemexSupport`, so the bare name probably either fails to bind or can be captured by a closer type with the same name. That risk is greatest in nested namespaces like `Wellemex.Host` and `Wellemex.Core`, where more scopes sit between the file and the metadata class. Writing `WellemexSupport.MetaTypes` at every site removes that dependency on scope.

I could add a using directive or an alias instead. A using directive still loses to a type named `MetaTypes` in an enclosing namespace, so it does not fix the capture case. An alias has to be repeated in every file, and it hides what is being referenced. The codebase already uses `global::` in places, for example `global::Wellemex.Host.DatastoreBrowser.SearchSpec` in the browser wrapper. I am qualifying with `WellemexSupport.` and not `global::WellemexSupport.`, which matches the plain form I apply across all the wrappers. That only holds if no `Wellemex.WellemexSupport` namespace exists, and I still need to check that.

The edit has to be purely mechanical. The `args` arrays keep their current contents and order. That matters most for `MoveFile` and `CopyFile`, where the datacenters sit between the names and not first as in `Move`. The `(Task)` casts and the `Optional` and `RequiresPrivilege` attributes stay as they are. Every sync overload has an async twin that references the same descriptor, and the two must change together. Otherwise one path resolves differently from the other, and that would only show up at runtime. In the property collector filter, the `(PropertyPath)(PropertyContainer)` double cast on `Spec` stays around the qualified reference, while `PartialUpdates` keeps using the uncast overload.

Other files need the same treatment: the datastore browser's property getters and `Search`/`SearchSubFolders`, the agent manager's `PrepareToUpgrade` and `Upgrade`, the patch manager's `Scan` and `Install`, and the filter's `Destroy`. Further wrappers probably exist beyond these. I will search the whole project for unqualified `MetaTypes.` so none are missed. The build has to succeed with no leftover bare references, since a stray one may bind to the wrong type.

A test should check that the descriptor each wrapper passes is the intended one, not just that the code compiles. Using a wrapper whose `InvokeMethod` and `InvokePropertyGet` are intercepted, I would call both overloads of each method. I would assert that the captured descriptor equals the expected entry (for example `FileManager.MoveFile`) and that the argument array keeps its order. A further assertion should confirm that a `Task` returned by the fake comes back from the synchronous overloads unchanged.